The title editor has no command in the main window for running a preview of the project. The project can preview, but a user cannot start or stop it from the Edit menu or the toolbar. I want a Preview entry in the Edit menu, bound to F5, with a matching toolbar button. Each press should start the preview, or stop it if it is already running. While the preview runs, the menu item and the button should show a checked state and a "stop" icon, and the status bar should keep showing the frame count. Without this, users have no easy way to check their titles as they edit.

Right now the designer part of MainForm builds the Edit menu from undo, redo, cut, copy, paste, delete and select all. It builds the toolstrip from buttons made with the Button helper out of the file, clipboard and undo menu items. Nothing in the designer reaches the project's Preview property, so the preview can't be toggled from the UI. I will add a previewMenuItem through the same MenuItem helper, with the "Pre&view" text, the StartPreview image, F5 as the shortcut and a previewMenuItem_Click handler. It goes after select all, behind its own separator. A button made from it goes at the end of the toolstrip, also behind a separator.

I want to keep a field for the button instead of just inlining Button(...) the way the other buttons are. The reason is that its state changes at runtime: both the Checked flag and the image have to switch between StartPreview and StopPreview. Assigning the field inside the AddRange initializer puts the button in the same place in the strip as the others and still gives me a reference to it. The click handler in the code-behind can stay a one-liner that flips project.Preview. I don't want a separate start command and stop command. One toggle on F5 is simpler, and it matches how the toolbar mirrors the menu.

The state update needs care. The natural place for it is ScreenControl_FramesChangedEvent, since that event already writes the status label. However, the preview probably raises that event from its render thread. Setting statusLabel.Text, Checked or Image from that thread would be a cross-thread access, so the handler has to check InvokeRequired and BeginInvoke itself. Then it sets both controls from project.Preview. Deriving the state from project.Preview, and not toggling it in the click handler, keeps the UI correct when the preview stops for some other reason. It also depends on the event firing again when the preview stops, which I should confirm.

A test should drive previewMenuItem_Click on a real form and wait until the screen reports Preview and the status label reads "Frames: …". It should then check that the newest frame in the screen's image queue actually shows the project's regions. The red picture region is a good pixel check. Clicking again should stop the preview. The fixture should turn off DrawOnPreview so the grid doesn't pollute the pixels, and on disposal it should reset Preview and Draft.